After a progress step in the Xmas Magic feature screen, the state panel is redrawn by hand even though it probably already refreshes when the feature state changes. The same happens after a new cycle starts. The panel should update once per real state change, with no redundant redraws.

Today the presenter awaits `_featureManager.Progress()`, ends the machine animation and calls `ShowState()` before `ShowMap`. When `result?.RoundFinished` is true, it awaits `StartNextCycle()` and calls `ShowState()` again. If the view is already refreshed whenever the manager's state changes, each of these calls is a second redraw of the same data. That wastes work and may make the panel flicker or replay its effects. The Candyland Magic screen has the same manual calls and the Scratch Cards screen has one after its round reward, so I am dropping them there too. I will not guard the call with a flag, because the presenter cannot tell whether a refresh has already happened. Keeping one source of updates is simpler.

I still need to check that the manager's notification fires on every path that changes state. That means a null `result`, the round-finished branch after `StartNextCycle()`, and the refresh after a Scratch Cards purchase. The ordering also needs a look: the panel may now redraw before `EndMachineAnimation` or `ShowMap` rather than after them. A test should check that one progress step refreshes the state view exactly once, and that a finished round ends with the view showing the new cycle's state.